The section-view and profile-view label nodes depend on the short name `CivilDocument` resolving to the Civil 3D application document. When other types with that name or namespace come into scope, that reference can break or bind to the wrong type. These files should compile reliably and keep working exactly as they do now.

Right now the node reads the active document with `CivilDocument cdoc=CivilApplication.ActiveDocument;`. That line depends on `using Autodesk.Civil.ApplicationServices` to supply the name. The code sits inside `namespace Autodesk.Civil.DynamoNodes`, and C# looks in the enclosing namespaces before it applies file-level using directives or aliases. So a `CivilDocument`, or something under `Autodesk.Civil` with that name, elsewhere in the project probably shadows the one we want or makes it ambiguous. Adding a file-level alias would lose to that same lookup order. Writing `Autodesk.Civil.ApplicationServices.CivilDocument` in full avoids that lookup for this name, and the sibling label files need the same edit.

While I'm in the header, I'm dropping the `Aco`, `Civie` and `Asd` aliases. As far as I can tell nothing in this file uses them, and they only add names that could collide. I'll check that nothing below still refers to them.

Behaviour should not change. The argument null checks and the early `return null` when there is no active Civil document stay as they are. The project has to build, and a test should confirm that the node still returns null without an active document.